The goods-sales margin report still uses the older message-box helper and the older order-item status enum member. Across the views these are being retired in favour of the shared MessageBoxHelper. This report should follow suit, so that it builds against the shared code. Returned items must still be left out of the volume, cost, revenue and margin sums.

When this report builds each row, it filters orderItemList by goods pk and goods type. It drops rows whose i_status equals OrderItemStatus.已退货, so returned items never reach the cost or revenue sums. The print handler warns through CustomMessageBox.ShowInformation when the grid's ItemsSource is empty or null. Other views are moving their prompts to MessageBoxHelper and their status checks to the renamed enums, and this file has to move with them. I'm switching the print warning to MessageBoxHelper.ShowInformation with the same text and title.

For the status filter I'm comparing i_status against the literal 1, with a comment saying that 1 marks a returned bill_order_item row (已退货). I'm not guessing at a renamed enum member. I still need to confirm that 1 really is the stored value for returned items in bill_order_item, because a wrong value would quietly put returns back into the margins. A test should run a goods item that has one kept sale and one returned sale, and check that only the kept sale shows in volume, cost and revenue. It should also check that printing with an empty grid still shows the prompt and returns.